The spider boss cutscene position lookup can throw an index-out-of-range error. This happens when the local player's ID isn't in the sorted avatar list, or when more avatars are present than there are spawn points. Every player should get a valid cutscene position instead of the cutscene failing.

Right now the method sorts avatarIDs and walks them to find the local user's rank via GameGlobals.CharacterInfos.PlayerInfos.User.GetId(). It then returns spawnPos[avatarOffset] directly. If the local ID is absent, avatarOffset ends at avatarIDs.Count. Also, any rank at or beyond spawnPos.Length indexes past the array. The existing comment already admits this. The ice troll boss has the same pattern and needs the identical fix, so the two behave consistently.

The least invasive fix is to wrap the index with modulo spawnPos.Length. Players beyond the last spawn point share earlier positions rather than crashing. Clamping to the last slot would stack every overflow player on one point, and adding more spawn points only moves the limit. An empty spawnPos would still fail, now with a divide-by-zero; that probably needs a look in setup. Tests should pin down several cases. A rank below the length returns the same spawn point as before. A rank equal to the length maps to index 0. A missing local ID maps to Count modulo Length without throwing.